The Connect external-integration base classes, such as ContractStateObjectGenerated, each carry their own type code, XML element name, serializable marker and generated-code tag. That metadata should be declared in one place per entity so that type registration and XML naming stay consistent.

Right now ContractStateObjectGenerated is decorated with GeneratedCodeAttribute from "MdaStudio.EntityCodeGenerator", BaseEntityMetaDataAttribute with TypeCode -638228377 and XmlElementName "AlneDex.ExternalIntegration.Entities.Connect.ContractStateObject", and Serializable. The sibling Connect bases, FinancialSettingsExternalIntegrationGenerated and FinancialSettingsForGetProcurementContractExternalIntegrationGenerated, carry the same trio. Probably the concrete partial or some central registration also describes these entities, so the base-level copies duplicate it. I am stripping all three attributes from the abstract base in each file rather than editing the values, so the entity is described only once.

Other work comes along with this: references are being retargeted to the Connect namespace (DocumentSimpleExternalIntegration, LocationObject), and unused usings are being trimmed. I still need to check that ContractStateObject itself, or whatever now owns its metadata, keeps the same TypeCode and XmlElementName. I also need to check whether any serialization path depends on the base being Serializable. A test should load a ContractStateObject by type code and round-trip it through XML under the same element name.